The audio player service only builds and runs on Windows .NET. It depends on a Windows-only audio library and exposes that library's nested types, AudioPlayer.Device and AudioPlayer.AudioLevel, through its WCF contract. It also uses WCF features that Mono does not provide. We want the service to compile and run under Mono on Linux, using the cross-platform audio library instead. getDevices and getLevels should keep the same meaning for clients. Without this the service cannot be deployed off Windows.

Today the service class imports ERR_AudioPlayer. It hands back List<AudioPlayer.Device> from getDevices and AudioPlayer.AudioLevel from getLevels. The static alFailover is built as AudioPlayer.AudioLevel with left and right set to 0. The replacement library in the ZalraTro namespace exposes these types at top level, as SoundDevice and AudioLevel, while AudioPlayer remains the player class. So I switch the using directive, retype the two methods and alFailover, and make the same change in the IAudioPlayerWS contract so the implementation still matches. AudioLevel keeps its left and right fields, so the failover value reads the same. Clients that generated proxies from the old metadata will probably need to regenerate them, because the type names in the contract change.

The host setup has two parts that Mono's WCF does not support. One is the MetadataExporter PolicyVersion.Policy15 initializer on the metadata behavior. The other is Message security with Windows client credentials on the TCP binding. I put both behind #if !MONO rather than deleting them, so Windows builds keep their current behavior and Mono builds simply skip them. The MONO symbol has to be defined in the Mono build configuration, and that still needs a look. The settings defaults also have to stop assuming a Windows path and a fixed LAN IP. A test should confirm that the host opens under a MONO build and that getLevels returns the zero failover level when no player exists.